The main page's code-built initialization does not compile, and the rest of the view layer is in the same state. InitializeComponent assigns named elements (the summary bar, the panels, the navigation bar, the trigger, infinity, achievement and story overlays) that the class never declares. It calls a runtime XAML loading path that no longer exists. Its padding setters fail on an unqualified Layout reference. The app needs to build and construct MainPage entirely from code, with the same styles and named elements. Until it does, nothing past this page can be run or tested.

Right now MainPage.InitializeComponent starts with two early exits. One asks Xamarin.Forms.Internals.ResourceLoader whether it can supply content for "View/MainPage.xaml". The other checks XamlLoader.XamlFileProvider. Either one hands off to __InitComponentRuntime. Only after those checks does it build a ResourceDictionary by hand: a Grid style for the main layout, frame styles using DynamicResource colors, and idiom-specific setters through CreateIdiomSetter. The page is meant to be defined in code now, so the XAML pipeline that would have supplied __InitComponentRuntime and the named-element fields is no longer producing them.

That leaves three separate compile problems. First, __InitComponentRuntime has nothing behind it, so I'm deleting both guard branches rather than reviving the runtime loader. The page's real definition is the code below them, and keeping a path that can silently swap in a different element tree would make the code version untrustworthy. The same reasoning probably explains why ImportExportPopup and TheoryPanel are losing their XamlCompilation attribute. With the ResourceLoader block gone, the GetTypeInfo call goes with it, and the file's System.Reflection import may no longer be needed. That is worth a look but it is harmless.

Second, the fields. The body assigns SummaryBar, EquationPanel, StudentsPanel, TheoryPanel, CustomTheoryPanel and NavigationBar, all typed as the view classes in this namespace. It also assigns the overlay pieces: TriggerOverlay, TriggerFrame and TriggerLabel; InfinityOverlay, InfinityFrame, InfinityReachedTitle and InfinityReachedMessage; AchievementOverlay, AchievementTitle, AchievementOverlayName and AchievementOverlayStars; and StoryOverlay. I'll declare them as private fields at the top of the partial class, each fully qualified with global::, the way generated code usually writes them. Several fields share their type's name, for example SummaryBar of type SummaryBar. C# accepts that, and the global:: prefix keeps the declarations unambiguous. SettingsPopup and ImportExportPopup get the same kind of field block for their toggles, buttons, entries and labels.

Third, the padding setters. Inside namespace ExponentialIdle.View, the bare name Layout probably binds to something other than Xamarin.Forms.Layout, since the compiler rejects Layout.PaddingProperty there. Qualifying it as global::Xamarin.Forms.Layout.PaddingProperty in the three CreateIdiomSetter calls fixes that without touching usings. That covers the medium-background frame style, the trigger frame and the infinity frame. SettingsPopup's clickable label layout style gets the matching qualification.

While fixing the build I'm also bringing a few call sites in line with current signatures. The UI-size toggle now calls RestartApp with saveSession rather than quickReload. WasItemPurchased and GetLocalizedPrice now take a callback, and the shop passes a no-op. TheoryPanel's SetContext-style method now receives unlockedTheoryCount and firstCurrency as parameters instead of reading GameData and Model itself. Its callers will need to supply those two values. I still have to check each caller, because the defaults of 0 and null would quietly change when the first-theory and last-theory popups fire.

For tests, the main thing to pin down is that constructing MainPage works without any XAML provider registered. After construction, every declared field should be non-null, which proves InitializeComponent still assigns each one. The resources should contain the expected keys, such as "InfinityFrame". Its style should be based on the trigger frame style and hold one padding setter targeting Xamarin.Forms.Layout.PaddingProperty, so a wrong property binding shows up as a failure rather than a silent no-op.